In the handler that rebuilds ApplicationList when the selected organization changes, the loop variable that walks each app is called `subscription`. It reads as if it were the subscription itself, which makes the code confusing. The loop should be readable, with no change in behaviour.

When SelectedOrganization changes, the handler clears ApplicationList and walks SelectedOrganization.subscription.apps. For each item whose garraren_app_guid matches the string it compares against, it builds an ExpandoObject holding garraren_app_id, name and data_source and adds it to the list. The items are apps, but the loop variable is named `subscription`. That shadows the meaning of the `subscription` member one level up, and expressions like subscription.name read as the subscription's name rather than the app's.

I'll rename the loop variable to `app` and update its uses in the condition and in the three property assignments. The comparison, the fields copied and the order of insertion stay exactly as they are, so no tests or callers should be affected. The name is local to the loop, so nothing outside this block needs updating. Checking that it still compiles and that the list fills the same way for a known organization is enough.